One malformed value in the settings file currently ruins the whole load. A word where a number belongs, a broken colour, an unparsable position or size, or a damaged stored list throws, and every setting after it is lost. Each bad entry should fall back to its own default, and the rest should still load. A text setting the user clears is never saved as empty, so the old value comes back on the next start. A failed save on exit goes unnoticed. Video streaming that is stopped and then started again stays flagged off.

Each typed reader follows the same pattern. If the entry is null or empty, it writes the default's text back into inidata and returns false. It then parses whatever is stored. For ints that parse is int.Parse, and the comment openly says non-numeric text throws and ends the whole load through the outer catch. Floats, colours, points, sizes and the Base64 XML lists have the same weakness: float.Parse, ColorTranslator.FromHtml, System.Windows.Point.Parse, and Base64Decode followed by DeserializeXML all throw on bad text. So one hand-edited or corrupted line, such as VideoNumLines=four, stops everything after it from loading.

I want a bad value handled exactly like a missing one: replace the text in inidata with the default, set the variable to the default, and return false. Where a TryParse exists, I use it in the existing guard. For ints that means int.TryParse. For floats I apply the same comma-to-dot replacement and invariant culture that the later float.Parse uses, with Float and AllowThousands styles, so the check and the parse agree. An empty string also fails TryParse, so the old empty-string test folds into it. Colour, point, size and list have no convenient TryParse, so I wrap the parse in a try and put the default back in the catch. I keep the empty check ahead of each try so a missing entry still takes the quick path. Writing the default text back matters because it means the next save repairs the file rather than leaving the bad text in place.

Clearing a value has its own problem. SettingsSetItem skips the write when the value is "", so a cleared string never reaches inidata and the old value survives in the file. I drop only the value condition and still refuse an empty group or key. An empty entry then reads back the same way a missing one does. I'll correct the doc comment to match.

There are two smaller fixes. In the video streaming toggle, the VideoStreaming flag is set only inside the branch that calls Start. Stopping clears the flag without changing IsRunning, so a later start skips Start and leaves the flag false. I move the assignment out of that branch so the flag is set either way. In Application_ApplicationExit, the bool returned by LoadSaveAppSettings(false) is discarded. I show a message box with the settings path and the Exception_FileSaveError caption when the save reports failure. Other files are gaining similar save-error reporting.

On edge cases: int.TryParse and the later int.Parse both use the current culture, so they agree. Convert.ToInt32 still rounds halves to even for points. The readers return false on a bad entry, but that should only mark that a default was used. The overall load probably still returns true, and that needs a check against how LoadSaveAppSettings builds its result.

The existing test asserting that a bad int makes the load return false has to be rewritten. The new file should contain FontSize=big, FontColor=#GG0000, WindowPosition=left, Margins=not base64 and VideoNumLines=four among valid entries. The test should assert that the load returns true and that each bad entry takes its default: 12 for the font size, black for the colour, (0,0) for the position, an empty list for the margins and 4 for the line count. It should also check that later entries such as VideoFormatFontName=Tahoma still load, and that the ini now holds "4" for VideoNumLines. The round-trip test should set TelrafenOnlineRoom, clear it, save, and confirm the file stores it as empty.